When a card is lost while its model is still appearing, the appear animation keeps running. It keeps scaling the holder after LeaveCard has taken over. LeaveCard should halt the appear animation for that holder, so the leave sequence isn't overwritten by leftover growth.

Right now ShowModel starts ShowAniModel(temp) as a coroutine. Later, ShowAniEffect tries to cancel it with StopCoroutine(ShowAniModel(temp)). That call builds a brand-new iterator, which is not the one Unity is running, so nothing gets stopped. The appear coroutine carries on. When a card leaves mid-growth, the holder keeps changing scale while the leave sequence runs, so the two animations fight.

The fix is to keep the IEnumerator that ShowModel actually started, stored in a dictionary keyed by the holder Transform. ShowAniEffect can then look up that same instance and stop it. Using TryGetValue covers holders whose appear animation was never started. I'd rather key per holder than keep a single field, because several cards can be tracked at once. The entry is never cleared after it finishes, but stopping an iterator that has already finished should be harmless. I should also check that ShowAniEffect is given the same Transform that ShowModel received, or the lookup will miss.

The test should call ShowModel, let it run partway, call LeaveCard, and then assert that the holder's localScale stays at Vector3.one and doesn't keep growing.